Several packet header fields do not read back what was written when `NetEndian.ConvertDirection` is set.

- The length getter reads four bytes from the start of the buffer. That covers the three header bytes and the first payload byte, not just the two-byte length field.
- The length writer puts the wrong two bytes into the buffer when swapping.
- `pcode` and the four-byte field at offsets 4 to 7 swap on write but not on read.

Every header field should round-trip correctly in both byte orders, so packets exchanged with peers of the other endianness decode properly.

Today the length getter calls `BitConverter.ToUInt32` at offset 0, but the length field is only two bytes. The returned value therefore mixes in neighbouring bytes, and when swapping, the bytes end up in the wrong positions. The writer has the matching problem. With `ConvertDirection` set, it swaps the whole int with `SwapInt32` and then copies `sizeof(short)` bytes from the result. Those are the high-order bytes of the swapped int, not the length. `pcode` at offset 8 and the int at offset 4 are read raw while their setters swap, so a round trip only works when no conversion happens.

I could widen the length field to four bytes to match the current getter. But the writer only ever stores two bytes, and the other fields sit at offsets 4 and 8, so two bytes is clearly the intended layout. Instead, the getter reads a `ushort` and swaps it with `SwapUInt16`, then widens it to `uint` so the property type stays the same. The writer casts to `short`, swaps with `SwapInt16`, and copies those two bytes. The `pcode` getter and the offset-4 getter get the same conditional swap their setters already use. I still need to check that `NetEndian` actually offers `SwapUInt16` and `SwapInt16`.

Lengths above 65535 are still truncated to the low 16 bits, as before; the `(short)` cast does the same truncation. Values from 32768 to 65535 go through a negative `short`, but the bit pattern is preserved and the getter reads them back as unsigned.

Tests should do the following:
- Set length, `pcode` and the offset-4 field with `ConvertDirection` both true and false, and assert each reads back unchanged.
- Assert the exact bytes at offsets 0 and 1 in both modes.
- Check that changing payload byte 3 no longer affects the length read.